The comments in this event provider still say it routes fifteen events, in the file header, in the note on the linear search in remove_, in the note on the last add_ method, and in the note on releasing the shared connection point. The interface now has sixteen events. The comments should give the real count so that readers can trust what they say about the sink list and the connection point.

This provider keeps a weak reference to the container and runs Init on the first add_. Init looks up the connection point and creates the sink list. Each add_ advises a new sink helper and stores one delegate in that helper's field for its event. Each remove_ searches every helper linearly for a matching delegate. When the list becomes empty, it releases the connection point and nulls both the connection point and the list. Several comments tie this behaviour to a count of fifteen events. The event set has grown to sixteen, so each of those comments is now wrong: the header, the explanation of what the list length counts, the remark that the final add_ is the last of fifteen, and the remark that one connection point serves all fifteen events.

I am only changing the number in those four places. The logic does not depend on the count, because the list length is simply the successful add_ calls minus the matched remove_ calls. I could reword the comments to avoid stating a number at all, but the sibling providers such as the _ICounterEventsCustom one use explicit counts too, and there the count is updated from eight to nine. Keeping the number matches that style. Nothing here changes behaviour, so no test is needed. I should check that "fifteen" does not appear anywhere else in this file.